The game's menu and mode features have no test coverage: experience mode, super mode, the achievement panel and mode wins. A menu test suite needs to seed chapter stars and reset game state just as the level tests do. Without a shared way to do that, each suite keeps its own copy.

Today the star-seeding helper lives as a private static inside LevelTests. It builds "magicLevelStar{i}=2" entries for an inclusive range, so Stars(1, 6) gives six entries. ResetStatics in Play is private too. A new menu suite needs both, for example to unlock experience mode with chapters 1 to 36 full. I could copy the helper into the new class, but that duplicates logic that has to stay in step with the PlayerPrefs key format. Play is already the shared test driver, and it offers Later, Do, Text and Get, so I am moving Stars there and making ResetStatics public. I am also making OpenLevel public so other suites can reuse it.

Every call in LevelTests then has to change to Play.Stars. The inclusive bound has to stay as it is: the count is to − from + 1. The scene builder also needs a look. The mode buttons should hang off the achievement component's own object, so that registering the achievementPanel prefab and finding the buttons by name both work. The new tests should check that the experience button unlocks only with six full chapters, that super mode opens after the login days, and that mode wins keep the best time.